Exporting the device log currently captures only the log pages. The device's statistics are never read during the export, even when the caller passes a statistics object. Anyone looking at an export then has the log entries but no session statistics to go with them, and has to collect those separately.

The export should also fill in the device's statistics, covering every recorded session, before it finishes and hands control back to the parent. When no statistics object is supplied, the export should behave exactly as it does today.

Right now StateMachine_ExportLog cycles between ReqLogEntry and ReturnLogEntry. Each reply appends entries to the text buffer and advances page. It keeps going while a full page of ENTRIES_PER_PAGE valid entries came back and the stop page hasn't been passed. After that it jumps straight to EndSuccess. The constructor already takes and stores stat_info, but nothing ever fills it, so the caller's DevStatisticsInfo comes back untouched.

I'll add a statistics phase with its own request and return states. When the log loop ends, the state machine moves to that phase if stat_info is non-null and otherwise goes to EndSuccess as before. The device hands out sessions ten at a time, so I keep an idx_ses cursor that starts at 0. The request builds the message with MsgFactory.Create_GetStatistics(device.FWRevision, idx_ses, ...) and enqueues it the same way the log request is enqueued, with a 5000 ms timeout. On the reply, Parse_GetStatistics fills stat_info, and the MCU-model flag is passed so the parse matches the board. Then idx_ses goes up by 10, and another request is issued only if the parse succeeded and idx_ses is still below stat_info.nSes.

I loop inside this existing state machine rather than starting a separate statistics machine, because the parent expects a single handback at EndSuccess. The edge cases matter here. If the reply is null, empty or fails to parse, the loop has to stop instead of spinning on a bad cursor. nSes comes from the parsed data, so the first reply decides how many more requests follow. Zero sessions means one request and then the end. I still need to check that the callers, including the one behind OnCreateLogZip now calling CreateLogFile, pass a real stat_info when they want statistics. A test should pin down four things: null stat_info skips the phase, nSes of 25 gives requests at 0, 10 and 20, a parse failure ends the export cleanly, and the log text file is still written.